When a calculation is refused for demo period 4, the calculation screen closes itself while it loads. After that, a later calculation for another period followed by Terug does not bring back the frmEmolu screen as it should. The app still seems to treat the refused screen as open. Terug must work normally after such a refusal. The calculation result should also show the base salary and base hourly rate (Basissalaris / Basisuurloon) on the printed lines.

The calculation form refuses demo period 4 in its Load handler and closes itself there. The refusal message shows and the selection screen stays visible. But the reference to the closed form probably stays registered as the "open" calculation screen. A later Berekenen for period 5 may then reuse or consult that stale instance. Terug then does not reach the frmEmolu screen it normally returns to. I want the form that closes during Load to clear its open-state, or never set it. I'd do that at the point where the form closes itself, not by adding checks in every caller, so nothing downstream has to know this edge case. I still need to check where the open calculation screen is tracked and whether Terug hides or shows forms based on it. Separately, lines 4 and 5 in column 5 should carry the base salary and base hourly rate.

The tests pin this down. One test takes the selection screen, sets GPeriode to 4, and clicks Berekenen. It then sets GPeriode to 5, clicks Terug on the calculation screen, and asserts that frmEmolu is visible. It also asserts that a "niet Berekenen in periode 4." message was seen. The existing result test additionally expects "3000.00" and "17.24" at SL(4,5) and SL(5,5).